Buttons that should slide in from off-screen never reach their resting place. Unless the pivot is exactly 1, they tween to the shifted start position and stay there. Entrance animations should end with each button back where it was laid out.

Right now the method builds the offset `Val` (for example adding `Screen.height / 2` to y) and writes it to `_thisRECT.anchoredPosition`. Only after that does it choose the tween target. With a pivot of exactly 1, the target is half the screen size. For any other pivot, `xval`/`yval` are read back from `_thisRECT.anchoredPosition`. By then that property already holds the offset, so iTween moves the button from the offset to the offset. That is no movement at all, and the button stays displaced.

The fix is an ordering change. I capture `xval` and `yval` from the current anchoredPosition first, then write `Val`, and then start `iTween.MoveTo` in local space. The pivot == 1 branch does not read the position, so it behaves as before. I also need to update the comment so it says the position is read before the offset is written. A test should set a non-1 pivot, enable the button, run the tween and check that it ends at its original anchoredPosition.